On the Chicken Chaos and Hidden Cows event days, the Town Square only has the Event Sign and Event Rewards to talk to. The event's own townsfolk and things never show up there: the Chicken Traveler and its sack, and the Cow Rancher and Cow Sassy. Their dialogue therefore can't be reached. The player should be able to walk up to them beside the sign and hear their lines.

In the scene setup, each score event object gets two one-cell children on layer 10 from Cell: "Event Sign" at (0.2, 0.4) and "Event Rewards" at (0.4, 0.4). GameScript.Interact probably matches the faced object by name and already has lines for the Chicken Traveler, Traveler Sack, Cow Rancher and Cow Sassy. Nothing with those names exists in the square, so the adjacency probe never finds them. The fix is to place two more cells per event in the same row, at x 0.5 and 0.6 with y 0.4. Which names they get depends on e == 5, following the ternary already used for the event object's name. I considered separate per-event blocks, but keeping everything inside the existing loop fits the code better. The summary comment also needs to list the new objects.

One thing still needs a look. The rewards cell sits at 0.4 and the first new one at 0.5, so I should check that the cells don't overlap badly and that the first new one is still the one faced from below. A test should load a continued save with the event set for tomorrow and end the day. It should then walk to the cell right of the sign, assert that the faced object's name is the Traveler or the Rancher, press Submit, and check that the expected dialogue line is logged with no exceptions, for both event 5 and event 24.